When the plug-in runs from a folder whose path uses forward slashes, as on a non-Windows host, two things fail. Writing the BOM-to-Oracle log breaks, and so does locating the quality config ini under the 2010 folder. Both work out the parent folder by looking for a backslash. Both should find the parent folder on either host, so that logging and Oracle query settings work where the tests run.

`WriteLogforCreateBOMtoOracle` takes the assembly's directory and finds its last backslash with `LastIndexOf("\\")`. It then takes the substring before that backslash as `MainPath`. The query-settings code does the same thing with `loginInitsInifileString.LastIndexOf('\\')` to reach the folder above the config file's folder. On a path that uses '/', neither call finds a backslash and both return -1. `Substring(0, -1)` then throws, so the log is never written and the ini path is never built. The test setup trims a trailing '/' from the base directory, which suggests the tests run on such a host.

The smallest fix is to search for `System.IO.Path.DirectorySeparatorChar`. On Windows that is still '\\', so behaviour there does not change. `Path.GetDirectoryName` of the directory would also give the parent, and the query helper already uses it. I keep to the separator swap so each call site stays as it is. The suffixes still add backslash literals ("Table\\", "\\2010\\THCADOraQualityConfig.ini"), and whether those resolve correctly on a '/' host still needs a look. A test should pin two things: that logging creates THCADOraBill.log under `<root>/Table`, and that the `OracleQuerySetting1` LogUser/LogPass values are read from the ini written in the plug-in folder.